The loop that renames and deactivates cached scene objects is hard to read. Its local variable has a misspelled, underscore-prefixed name, and one line reaches back through `item.Value` instead of using that local. I want it cleaned up so the intent is obvious, with no change in behaviour.

Inside the `foreach` over `m_objCache`, the loop stores `item.Value` in a local called `_ssenObj`. That name looks like a typo of "scene" and does not match the naming used elsewhere. The loop skips entries with no `m_sceneObjects`, the entry whose objects are `retObj`, and entries already named `SceneObjectsName`. For the rest, it sets the GameObject's name from `m_sceneObjectName`, then sets `m_sceneObjectName` to `SceneObjectsName` and deactivates the object. The assignment reads the name through `item.Value` rather than the local, which makes it look as if two different objects are involved.

I'm renaming the local to `sceneObj` and reading the name through it. `SceneGameObject` is probably a class. If so, `item.Value` and the local are the same reference, and the name is read before it is overwritten, so the result does not change. If it turned out to be a struct, the local would be a copy and the write to `m_sceneObjectName` would not reach the dictionary entry. I should confirm its declaration. No other code needs to change. A test should check that after this method runs, each cached entry other than the returned one is inactive, its GameObject carries its old `m_sceneObjectName`, and its `m_sceneObjectName` equals `SceneObjectsName`.